Mine pit type checks across the mine UI compare against the bare numbers 1 and 2. 1 means a gold mine and 2 means a material mine. The meaning is kept only in scattered comments. This affects the pit detail panel, the occupy checks, the mine item button, the occupation history and the mail text. The checks should say what they mean by naming the mine kind. That makes them readable and keeps them consistent with the type values the PvP code already defines. Behaviour must stay exactly the same.

The pit detail panel reads `mpi.info.type` from `MineConf` in two places: when it is set up from a mine id and when it is set up from an occupied mine. Both times it tests `== 1` to decide whether to show the gold sprite and the output-every-N-minutes text. The occupy handler has a separate branch on the stored `mineType`. Value 1 is checked against `hasOccupyGoldMine` and value 2 against `hasOccupyMatMine`. A comment there is the only thing explaining the numbers. Elsewhere, `MineItemButton`, `MineOccupiedHistoryItem` and `MobileMailContentPanel` test `== 2` for the material mine with the same hidden meaning.

I'll compare against `(int)KAPVP.MineType.Gold` and `(int)KAPVP.MineType.Mat` instead of literals. I'm choosing these over new local constants so there is one definition shared by every caller. I need to confirm that enum's Gold is 1 and Mat is 2; if not, this quietly changes behaviour. Config fields stay `int`, so the cast goes on the enum side. I'm leaving `mineType` and the config schema as they are, because changing those types would spread into parsing code. Any value other than 1 or 2 still falls through every branch exactly as before. The material-mine mail path keeps its "else is gold" labelling.

Other mine code may still compare against raw 1 or 2 and should be searched for. A test should pin, for a type-1 pit and a type-2 pit, that the gold sprite is enabled only for type 1. It should also pin that occupying is refused with the matching notice when the player already holds that kind.